The research window test checks which action button shows for an in-progress research. It checks free vs. alliance-help, but it never checks the plain speed-up button. It also does not check what the window shows after help has been requested. The test should confirm that speed-up stays hidden while free or help is offered, and that it appears once help is asked for. This would catch regressions in button switching.

The test serves a research action with 60 seconds left and opens the Research window at page_status 2 for tech 101. It waits for research_free_btn and asserts research_help_upgrade_btn is inactive. Then it serves an action of DataUtil.GetFreeInstantTime() + 1800, waits for the help button, and asserts the free button is inactive. Clicking help must send al_help_request keyed by ACTION_ID. Nowhere does it look at research_speed_up_btn. The window probably shows exactly one of these buttons at a time, so a bug that shows speed-up alongside free or help would go unnoticed. So would a bug where no button replaces help after the request.

I'll widen each existing negative assertion to also require that research_speed_up_btn is inactive. I'll OR it into the same Assert.False so each phase keeps a single "no other button" check. After the help click, I'll wait with PlayerLoop.RunUntil for up to 10 seconds for the speed-up button. The switch probably happens after the request response or a UI refresh, not at once, so an immediate assert could be flaky. No production code changes; the test pins down one visible action button per state.